InitControls in this form copies `this` into throwaway locals (`ctrlThis`, `objParams`) and reassigns `objThis` just to pass them to the begin/end-init and script calls. This makes a simple routine harder to read. I want it tidied with no change in behaviour, and the sibling form's InitControls tidied the same way.

Today InitControls stores `this` in a `Control` local before calling InitControlsBeginEndInit with false. It sets the local again before the closing call with true. Before NTSScriptExec("InitControls", ...) it sets `objThis` to `this` and passes an `objParams` local that is always null. None of these locals carries any state. Passing `this` and `null` directly gives the same arguments, since `this` converts implicitly to both Control and object. So I'll pass them inline, not keep the locals under clearer names. The sibling form's InitControls has the same pattern with `ctlThis`, `oSender` and `oArgs`, so it gets the same cleanup.

The catch block still passes `ref objThis` to CLN__STD.GestError. Dropping the `objThis = this` assignment before the script call means that argument now depends on whatever `objThis` already holds. I still need to check where it is declared and assigned, and that it refers to this form, so the error log keeps the same sender.

A test should confirm that the script still runs with this form as sender and null params. It should also confirm that begin-init and end-init stay paired when the script throws.